The model and animation-state API is hard to read and use because its operations go by opaque names. Drawing, setting the frame, playing an animation, setting speed and reading the current frame are all called through overloads named A, with a few other one-letter names mixed in. Call sites like the wagon needle and symbols drawing can only be understood by their arguments. Callers should name these operations by what they do, with no change in behaviour.

In the wagon code, needleModel and symbolsModel are both driven through a single overloaded method, A. Given a Matrix, the input and a Permissions value, it draws. Given an int, it picks a frame: 4 when pointing at the target, otherwise the cast of GetNeedleState(). The only thing telling these apart is the argument types, so a reader has to know the overloads to tell a frame change from a draw. The same A is used elsewhere for playing an AnimationData.Type and for setting a float speed. Some call sites also use names like EmitStep or SetAnimationSpeed that mean the same as names used in other places.

I'm giving each operation one clear name across the codebase: Draw for rendering with a matrix, SetFrame for choosing a frame, Play, SetSpeed, GetFrame, Match and GetMesh. I'm not adding wrapper methods beside the old ones, because keeping both names would leave two spellings of every call. Mesh-level A calls reached through GetMesh() keep their name for now; that is a separate type and probably needs its own pass. In this file the logic stays the same: the needle and symbol matrices, the pi/8 modulo rotation, the frame indices and Permissions.Combo12 are all unchanged. The point to check is that every overload resolves to the matching renamed method, especially the int versus float cases. Rendering and animation behaviour should stay identical, so existing visual checks of the needle and symbols are what should pin this down.